Several model classes build a parameter string whose text probably opens a parenthesis but never closes it. Whatever consumes these strings then gets malformed input. The string built from the InsuranceSubscriptionFK and BeneficiaryFK filters, and its siblings in other models, should end with a proper closing ")".

The method ends by concatenating optional pieces. Each piece appears only when its nullable value has HasValue; here those are InsuranceSubscriptionFK_1/_2 and BeneficiaryFK_1/_2, each added as an "&…=" pair through Utils.valNull. The expression ends right after the last conditional, with nothing closing it. The opening part sits earlier in the method. It probably starts a parenthesised group that is then left unbalanced. The other models show the same flaw in their own builders, whether they join with commas, "AND" clauses or named @ parameters. So the same fix goes into each of them, and the rest of the models still need checking.

I'll add an unconditional ")" after the final ternary rather than inside it. The closing character has to appear even when BeneficiaryFK_2, or every optional value, is null. A test should build the string twice, once with all optional filters empty and once with all of them set. In both cases it should check that the string ends with ")" and that its parentheses are balanced.